The lambda parameter in the control-lock handler registered on OperationChannel.SetType is named "mitta", a name that says nothing about what it holds. It should get a clear, descriptive name so the handler reads easily and is simpler to maintain, with no change in behaviour.

Right now the handler registered with EvetBus.Register for protogen.OperationChannel.SetType takes a BehaviourEvntokenDataProxy parameter called "mitta". It then casts that parameter with "as" into a local, behaviourEvntokenDataProxy, and returns early when the result is null. What "mitta" is meant to say is unclear. Since the parameter simply carries the event payload, I'm renaming it to "data" and updating the single place that reads it, the "as" cast. I thought about removing the redundant cast and using the parameter directly. I'm leaving it alone because the comment below it explains the null check, and the id-to-lock mapping after it relies on the local variable. This change is only about the name.

The lambda is the only scope affected, so no other code needs updating. I'll confirm that "data" doesn't shadow anything in the enclosing method. Behaviour stays the same: it is still one cast, one null check, then the id dispatch. For that reason a new test isn't really needed, and a build plus the existing behaviour tests should be enough to cover it.